The shared library that provides preferences, parameter sections and general utilities (Winc.Preferences, RSParm, Gen, and related types) now lives under the melvania.lib namespace instead of the old top-level selviren namespace. Code in the norlania.valsato.ispc Wi-Fi settings handling still refers to selviren everywhere, so it no longer builds against the library. It needs to point at the new namespace so that reading and saving the WiFiSettings preferences keeps working exactly as it does today.

This file reaches the preferences library in two ways. It has a static using of selviren.Winc.Preferences, so Prefs resolves without qualification. It also fully qualifies types in several places: selviren.RSParm.IVParams in getUserSSDs and in the save path, a selviren.RSParm.VParams built per SSID, and selviren.Winc.Preferences.ApplicationDirectory when it builds the path to ProcessingPrefs.xml. The library's namespace has moved from selviren to melvania.lib. Related files use melvania.lib.RSParm, melvania.lib.Winc and melvania.lib.Gen, and the Layers code now declares namespace melvania.lib.Layers. So every selviren reference here now fails to resolve.

The fix is a plain rename to melvania.lib in each place. I'll keep the full qualification rather than swap it for short names behind a using directive. That keeps the edit minimal and avoids any risk of IVParams or VParams clashing with names from norlania.lib.wifi or this namespace. The static using has to change too, or Prefs stops resolving. The order of operations stays as it is: Prefs.Save still runs before MWifiManager.Init. The stored keys OAD, RECONNECT, DisconnectCurrent, AUTOCONNECT and EXACT also stay the same, so existing ProcessingPrefs.xml files read back the same way.

Other consumers need the same treatment, and some are already being updated. One is the MaintClient MainForm, which casts Prefs to VParams and reads RECONNECT. I should search the whole solution for any leftover selviren references. That includes XML or type-name strings that might be resolved by reflection, which a compile would not catch. For tests, the main thing is a clean build. A round-trip test that saves the Wi-Fi settings and reads them back through getUserSSDs would also show that the section structure is unchanged.